Two bugs in the diagnostics UI models. First, when collected files sit in sibling folders whose names share a beginning, such as "logs" and "logs2", they are treated as if they lie in a single folder. The reported common parent is then wrong. Second, showing a registry value that has no parent key crashes as soon as its full path is asked for. Both should behave sensibly and be covered by tests.

DoFilesSpanMultipleDirs seeds common_parent from the first item's directory. For each later path it walks the parent up one level at a time, stopping once the path starts with it, compared ignoring case. A plain prefix test lets C:\a\logs2\y.txt match C:\a\logs, so both files count as one directory. The check has to require that the character right after the prefix is a separator, either backslash or forward slash. I am not appending a separator to the parent before comparing, because that would break for a root "/", which already ends in one. That is why "/" is special-cased. The loop already stops at "\\" and at the empty string.

The test should pin down three cases. C:\a\logs and C:\a\logs2 should give true with C:\a. Two files in /var/log should give false with /var/log. /a and /b should give true with "/". That last one relies on LongPath.GetDirectory reducing "/a" to "/", which is probably so but still needs a check.

RegValueModel already copes with a null parent key in the ParentKey column, but FullPath dereferences _parent. With no parent it should fall back to the value's name alone, via LongPath.Combine with an empty first part. The test builds an uninitialized StRegValue, sets its Name, and checks an empty ParentKey and a FullPath equal to the name.